The garage's parts pop-ups (selling, disassembling and alchemy) are each built by repeating the same wiring: every part tab and sort check box is hooked to its handler on the controller, and then the pop-up's main action button is hooked up. The three copies have already drifted apart in length, and any new box or renamed handler has to be fixed in every copy. I want the shared check-box wiring described once and used by all three pop-ups. Each pop-up must keep exactly the tabs, sort boxes and action button it has today.

Each of the three builders does the same work today. It takes the controller's GameObject and calls Tab for the body, spoiler and wheel check boxes under the pop-up's m_objTabBtnRoot, each sending its PressCheckButton_* function. The sell and disassemble builders also call Tab for the class and upgrade-level sort boxes under m_objSortBtnRoot. Every builder then calls PrefabBuilder.Button on its action button and returns the pop-up's GameObject. The only real differences are which pop-up and controller types are used, the action button and its function name, and whether the sort boxes exist. The disassemble and alchemy builders also size their selected-item lists first, and that part stays in each builder.

I want one helper that does the wiring and the return. The awkward part is that the pop-up and controller classes are separate types, each with its own fields of the same names, and probably with no shared base type or interface that exposes those fields. I could pass the check boxes and roots in as arguments. That still leaves each caller listing five boxes and two roots, so the repetition just moves into the call sites. Changing the game classes to share an interface reaches much further than a scene-building helper should. So I will keep a single table of field names paired with handler names, and have the helper read the fields from the controller and pop-up by reflection. The helper will take plain Components for the pop-up, controller and button.

The table keeps the tabs and the sort boxes in one order. The first three rows are the part tabs, which go under m_objTabBtnRoot, and the last two are the sort boxes, which go under m_objSortBtnRoot. That split is an index test, i < 3, so the row order matters and the comment on the table has to say so. If a row is moved across that line, its box will be parented under the wrong root without any error.

Edge cases. The alchemy builder only wires the three tabs today, and I am assuming its controller has no sort-box fields. The helper therefore skips any row whose field is missing on the controller, and it looks up the sort root only when a sort field exists. That order matters, because the alchemy pop-up probably has no m_objSortBtnRoot either, and reading it unconditionally would throw. I still need to check the alchemy controller's fields. If it does have m_checkBoxClassSort or m_checkBoxUpgradeSort, the helper would start wiring boxes that were never wired before, and that would change behaviour. GetField with default flags finds only public fields. The builders already read these fields directly from another class, so they are probably public. The cast to ZpUICheckbox relies on the fields having that type, which the existing Tab calls suggest. A field that exists but holds null reaches Tab the same way it did before.

Other changes: the file needs System.Reflection in scope for FieldInfo, so I need to check the usings. The three builders shrink to building their pop-up, setting up any selected list, and a single call to the helper. The helper does not change the button wiring or what each builder returns.

A test should open each of the three pop-ups and check a few things. The sell and disassemble pop-ups should each have five check boxes wired to their PressCheckButton_* functions, with the tabs under the tab root and the sort boxes under the sort root. The alchemy pop-up should have only the three tabs and no error from a missing sort root. Each pop-up's action button should still send PressButton_PartsItemSell, PressButton_Disassemble or PressButton_PartsAlchemy to its controller. The existing garage tests, which drive taps such as "m_checkBoxWheelTab OnClick", should keep passing unchanged.